In frequency range selection, a highlight run that starts at the very first range (start 0) and continues to the end of the grid is never added, so the highlight is missing. It should close at the instrument's ProductBandwidth, like runs with other starts.

After the loop over the GUI ranges, any still-open run is closed using the current fitting instrument's ProductBandwidth as its upper bound. The guard is currentStart > 0, with -1 meaning "no open run". A run that begins at frequency 0 and never closes fails that test and is dropped. So when everything from the bottom of the grid up is selected, no FrequencyHighlightRange is produced at all. The existing comment even says that 0 is excluded, which looks like an off-by-one, not a design choice.

Since -1 is the sentinel, the correct test is currentStart >= 0. Any open run is then closed at the bandwidth and currentStart is reset to -1. I'll update the comment to match. A test should pin down a selection that spans all ranges starting at 0, and check that it yields one range from 0 to ProductBandwidth. A start above 0 should behave as before. A run with nothing open should still add nothing.